The Remitos form cannot be created or shown right now because its layout setup is missing from the designer part of the class. Opening it should just work, as the other forms do, and its window title should show today's date so users can see at a glance which day's delivery notes they are working on.

The designer half of Remitos declares the `components` container, the `conexart` OleDb connection and a `Dispose` override, but it has no layout procedure. Whatever builds the form, probably its constructor, has nothing to call, so the form cannot be instantiated or shown. Presupuestos and Migracion have the same gap and need the same fix. I am restoring the usual designer-style procedure instead of building controls by hand in code. That way the Windows Forms designer can still open and edit the form. For now it only sets font-based autoscaling, a 284×261 client size, and the name and default text "Remitos", wrapped in `SuspendLayout`/`ResumeLayout(False)`.

I set the date title in a `Load` handler on `MyBase.Load` rather than in the designer, because designer values are fixed when the form is designed and the date has to be read each time the form opens. `Today.ToShortDateString()` follows the machine's culture, so the title's format varies by locale. A test should pin the format to that same call rather than to a hard-coded pattern. The new STA test fixture creates Remitos and Presupuestos through `Activator.CreateInstance`, shows them, and closes any open forms in teardown. That covers the main failure, which is a form that will not open. Asserting the title after `Show` would also be worthwhile.